The shared code needs to move stored images out of a caches folder, where the OS can clear them, into permanent storage. The Android image utility has no such step and may not be resolvable through DependencyService. Android must build, resolve the utility, and treat the move as a no-op.

Right now the Android ImageUtility is an internal class that implements IImageUtility. It builds image paths through GetImagesFolderPathForDirectoryId, which also creates the size folder. Nothing in this file registers the class with Xamarin.Forms. Unless it is registered somewhere else, which I still need to check in MainActivity or anywhere that calls DependencyService.Register, a DependencyService lookup on Android probably returns null. So I am adding the assembly-level Dependency attribute for PeldeRel.Droid.ImageUtility. If I find a manual registration too, I will keep only one of the two.

The interface now needs a step that moves images out of caches. On Android pictures are never kept in a caches folder, so the right implementation does nothing and must not touch the file system. I will return an already completed task using Task.FromResult(true). A test should check two things: resolving IImageUtility on Android gives a non-null instance, and awaiting the move step completes at once without changing the images folder.